Muting and unmuting in-game sound does not reliably match the saved "Mute" setting. After a few toggles, the global audio pause can end up opposite to what the setting says. The audio state should always follow the current setting, whatever toggles came before.

Right now StopSound inverts AudioListener.pause on every call, so the result depends on the pause state before the call. The toggle handler also flips pause once more, but only on the first switch back to sound-on, guarded by the bool `f`. Because of that extra flip, the final pause state depends on the order of earlier toggles rather than on the stored "Mute" string. Removing the one-time flip would still leave a pure toggle, which drifts whenever anything else touches the pause state. So I'll have StopSound set pause directly from PlayerPrefs: paused whenever "Mute" is anything but "true", playing otherwise.

With that, the one-time flip becomes harmless, because StopSound overwrites it right afterwards. I'll keep `f` and update its comment and the call-site comment to say so. One edge case: an unset "Mute" reads as an empty string, so sound starts paused. It's also worth a look whether any other caller relied on StopSound toggling. A test should toggle repeatedly in different orders and check that pause always matches the stored preference, and that calling StopSound twice leaves the state unchanged.